When both connectors must be satisfied, the part filter checks each part's start and end values on the first and the second connector with a helper named as an equality test ("matching parameters"). The intent of these four checks is a range test: does the part's value fall within the bounds that the two given built-in parameters describe? The name hides that, and it fits poorly with the wider cleanup of helper and property names now going on in the project. These call sites should use the range-checking helper. A part is still returned only when all four checks pass.

In the includeBoth branch I compute four flags: firstStartMatches, firstEndMatches, secondStartMatches and secondEndMatches. Each calls HasMatchingParameters with a tuple item, one built-in parameter read from ConstantTable, and a second one. That second parameter is picked by whether RevitExtensions.IsConnectorInUse reports the relevant connector (firstConnector or secondConnector) as in use. The flags are joined with non-short-circuit &, so all four are evaluated, and the part is yielded only if every one is true. The cause of the change is naming: a range comparison hidden behind a "matching" name is easy to misread at these call sites. Other parts of the codebase are being tidied at the same time. AllowReference becomes ReferenceFilter on the selection filter, and GetLength loses its explicit null View argument.

I am switching the four calls to IsWithinParameterRange rather than only adding a comment or keeping HasMatchingParameters as an alias. A single name that states the comparison keeps callers honest, and an alias would leave two names for one check. I keep the arguments exactly as they are: the same ConstantTable offsets, the same IsConnectorInUse choice per connector, and the same combination with &. I still need to confirm that IsWithinParameterRange accepts the same arguments, that its comparison is what these checks intend, and whether its bounds are inclusive. I also need to check that no other callers of HasMatchingParameters are left behind before I remove or rename it.

A test should build parts whose start and end values sit inside, outside, and exactly on the bounds, for both the connector-in-use and not-in-use paths on each side. It should assert that a part is yielded only when all four checks hold, and that one failing check on either the first or the second tuple excludes the part.